The tests for SignalSelectableIndexes cover the setter/Swap fix (S4) and the Sort sign fix (S7) separately. Sort is only checked on a fresh instance after one Swap. It should also be checked on the state the setter test builds, so both fixes are verified together without duplicated setup.

The setter test builds a three-element SignalSelectableIndexes, probably with some positions fixed, as its old name says. It assigns s[0] = 1 and checks that the order is {1, 0, 2} with Sign -1. SortRecomputesSign then builds a new instance and reaches that same odd sign with a single Swap(0, 1). So the sort check never runs on a state shaped by the raw-position setter. It also repeats the setup for the first sign check.

I'll remove the separate test and continue the setter test. After the existing assertions it sorts ascending and checks that the order is {0, 1, 2} and Sign is 1. The S7 comment stays, noting that Sort used to keep the sign of the previous order. The method name changes to cover set, swap and sort. The test pins that sorting an odd permutation gives an even sign, so a stale -1 would fail it.